In the goods report's sum mode, the pack and unit split is wrong for some goods. Goods whose pack factor is zero, negative or exactly 1 should show 0 packs and 0 units, as intended. Today the split is attempted for them anyway, which gives errors or meaningless figures.

When Params.IsSum is set, the UPDATE on the goods report table fills PACKS and UNITS from QUANTITY and G.OFACTOR. The guard in both IIF calls is "G.OFACTOR > 0 OR G.OFACTOR != 1". With OR it is true for almost every factor. A factor of 1 passes because it is greater than 0. A factor of 0 or a negative one passes because it is not 1. So a zero factor reaches FLOOR(QUANTITY / G.OFACTOR) and probably divides by zero. A factor of 1 turns every unit into a pack when it should fall back to 0. The intent is clearly "a real pack size greater than 1", so the connective should be AND.

I am changing only the connective, in both the PACKS and UNITS expressions, so they stay consistent. I could instead rewrite the guard as G.OFACTOR > 1, which is the same for whole factors. But if OFACTOR can hold fractional values, that would give different results for factors between 0 and 1, so I keep the original comparisons. A NULL OFACTOR makes the condition non-true under either form, so it falls back to 0 both ways. A test should check factors of 0, 1, a negative value, a typical value like 12 with a quantity that leaves a remainder, and NULL.